The speaker timer form cannot start timing an entry from the list. Clicking Start should take the selected row's minutes as the target, set the warning point that many "last seconds" earlier, show the finishing time, run the timer and switch which buttons are enabled. Finishing a cell edit should also refresh the form the same way that changing the current cell does.

The constructor already registers DataGridView1_CellEndEdit for the grid's CellEndEdit event, but no method by that name exists. The Start handler is also missing, so nothing sets m_Marca from the list. For the edit case I want the same refresh that moving to another cell triggers, so the handler simply calls DataGridView1_CurrentCellChanged rather than copying its logic. The click handler probably gets wired through btnStart elsewhere, and I still need to check that it is.

In btnStart_Click I only read the row when CurrentRow exists and is not the new-row placeholder. If there is no usable row, the previous m_Marca stays in use. The minutes come from Cells(1) through Val, which turns non-numeric text into zero instead of throwing. m_Marca30 is m_Marca minus m_objFormatoTexto.UltimosSegundos. I set m_Inicio to now, write lblHoraConclusion as HH:mm:ss, start Timer1, swap the Start and Reset enabled states, and call chkVisualizarMinutos_CheckedChanged to refresh the display. A test should click Start on a 4-minute row and check the timer runs, Start is disabled, m_Marca is 4 minutes, m_Marca30 is 3:30 with default settings, and the label is about four minutes from now.